Several query methods in this class use cryptic, copy-pasted local variable names such as shs, noj, nej, sqes and shs_GM. The same abbreviation means different things in different methods, and shs_GM keeps its "_GM" name even when it holds the port and data set results. This makes the lookup logic hard to follow and easy to misread during maintenance. Please give these locals clear names that say what they hold, so the code reads correctly at a glance. Behaviour, messages and return values must stay exactly as they are.

The name lookup method creates a list called shs, fetches a node called noj through m_Accessor.Get(strName), throws "没有找到--" plus the name if it is null, and otherwise calls m_Accessor.GetTree(noj.Id, 20) before adding the node and returning the list. QueryScom builds a ScomQueryResult named sqes, gets index entries into shs from DatabaseGeomIndexQueryer.Instance.QueryScom, and then reuses one variable, shs_GM, for three lookups: the "_GM", "_PT" and "_DT" sets, each built as "/" plus the first entry's ContextKey plus the suffix. GetSType names the category node noj and its owner nej, and QueryEndType reuses shs for its index entries.

Nothing here is broken in behaviour. The problem is readability. shs is used for a list of NodeObject in one method and for a list of ScomQueryEntity in others, so the name carries no meaning. shs_GM actively misleads, because after the first lookup it holds port and data sets. noj and nej differ by one letter while meaning "the category" and "its owner", which GetSType's logic depends on keeping straight.

I will rename the locals in place and change nothing else. In the lookup method, shs becomes result and noj becomes node. In QueryScom, sqes becomes result, the index list becomes entries, and the reused shs_GM becomes sets, which fits all three suffixes. I considered splitting that into three separately named variables, one per suffix. That would be more explicit, but it changes the method's shape more than a rename needs to. One neutral name for the reused slot keeps the edit mechanical. In GetSType, noj becomes cate, matching the cateId parameter, and nej becomes owner. In QueryEndType, shs becomes entries so it reads the same as in QueryScom.

I am deliberately not touching the logic while I am in there. That includes the null check in the lookup method that the comment already marks as always true. It also includes the order in which StrDesc is filled (geometry, then port, then data, only while it is still ""), the use of only entries[0], the depth of 20 passed to GetTree, and the exception text. Mixing those changes into a rename would make the edit harder to review. Any cleanup of them can be judged separately.

The renames are all method locals, so nothing outside these methods can refer to them. Fields, parameters such as strName, squery, acc and cateId, and public members such as geometrySet, pointSet, dataSet, StrDesc and Name keep their names. Within each method I must catch every use, especially the indexed uses like shs_GM[0].Accessor and shs_GM[0].OwnerId inside the StrDesc branches. The name result must not clash with anything already in scope in those methods. I will also check that none of these methods has another local or a lambda that already uses entries, sets, node, cate or owner.

The build confirms that no reference was missed, since any leftover old name will fail to compile. For tests, the existing expectations should pass unchanged. Useful cases are: a name that is not found yields null from the lookup method rather than an empty list; QueryScom fills geometrySet, pointSet and dataSet from the matching suffixed sets and takes StrDesc from the first one present; GetSType returns "" when the owner is missing; and QueryEndType returns one result per index entry in order.